The protected raise_PropertyChanged and raise_ErrorsChanged methods on the ManagedUI.Interop view models take parameters named value0 and value1. That tells overriders and readers nothing. The names should say what is passed, a sender and event args, and should be the same across every view model class.

In this view model, raise_PropertyChanged copies the PropertyChanged delegate into a local, checks it for null, and invokes it. raise_ErrorsChanged does the same for ErrorsChanged. Both take (object value0, XxxEventArgs value1), and those names hide the standard sender/args shape of .NET events. The same signature appears in many sibling classes in the namespace. Some of them invoke with ?.Invoke and some use a local-copy null check. I will rename the parameters to sender and args in all of them so the pattern stays uniform. I leave the invocation style and the thread-safety comments alone, because this change is about naming, not behaviour.

The methods are protected virtual. Subclasses that override them probably declare their own parameter names, and those are worth checking for consistency. A caller that passes these arguments by name would break at compile time, so that also still needs a look. No runtime behaviour changes. Existing tests that raise PropertyChanged and ErrorsChanged and check that the sender and args reach handlers unchanged should keep passing.